When a DataTable is exported to CSV, DateTime columns ignore the configured DateTimeFormat option. Every date is written in the default text form, not the format the caller asked for. The exported values should follow x_Options.DateTimeFormat whenever the cell value parses as a date.

Right now, when temp_Value parses with DateTime.TryParse, the code formats it with x_Options.DateTimeFormat. Then it turns that string straight back into a System.DateTime with To<System.DateTime>(). After both branches, sColumnValue is set from temp_Datetime.ToText(). So the formatted string is thrown away and the date is written in ToText's default form. The round trip can also lose precision if the format drops seconds or milliseconds. I'll assign sColumnValue directly from ToString(x_Options.DateTimeFormat) in the parsed branch.

In the fallback branch, where parsing fails, I keep the current behaviour: convert the raw cell text to DateTime and write it with ToText(). I also drop the shared assignment after the branches. The value still goes through QuoteText afterwards, which matters because a custom format might contain the delimiter or quote characters. A test should export a DateTime column with a custom format such as "yyyy-MM-dd HH:mm" and check the exact text in the output.